The AI spawner script is hard to read because several locals have meaningless or misleading names. In the delayed-spawn coroutine the random extra wait is called `num`. In the final spawn step, the prefab looked up for the spawn type is held in a local named `transform`, which shadows the component's own transform. The spawned unit's controller is just `component`. Anyone following how a spawned AI gets set up has to keep decoding these names. The names should describe what each value is. Behaviour must stay exactly as it is: spawn timing, spawn position and rotation, and controller setup.

SpawnDelayed sets spawnRequested, then draws a random value between 0 and rndStartDelay if that field is nonzero. It waits spawnDelay plus that value and then calls SpawnProceed. The value is the extra random delay, so I'll call it extraDelay.

SpawnFinalized is the worse case. It asks ResourceController.main.GetAi(spawnType) for a prefab and stores it in a local named transform. It then instantiates at this.transform.position and this.transform.rotation, so the explicit `this.` is the only thing telling the spawner's own transform apart from the prefab. A reader could easily mistake one for the other. Renaming the local to aiPrefab removes the shadowing, and the `this.transform` references then plainly mean the spawner. The null check and its error log keep the same logic under the new name.

Further down, the AiController from the new instance is held in `component`. Its awareness settings are written through that local: wakeUpOnPlayerFire, and alertDistance and alertDistanceSightOverride when their overrides are nonzero. The same local also sets specialTag and is passed to DelayedTargetSet or DelayedTargetSetPlayer. I'll name it controller. An earlier block calls ai.GetComponent<AiController>() repeatedly to set parentSpawner, spawnId and usePredictiveFiring. Folding those calls into the controller local is tempting, but that changes code structure, not just names. I'll keep this change to renames so it is clearly behaviour-neutral.

The same cleanup is going on in other AI scripts that use `num`, `transform` and similar names. OverseerCombat, AiMaster and GrizzlerCombat get the same treatment, so the style stays consistent across the AI code. All of these are method locals, so nothing outside the methods refers to them, and public fields and method signatures stay untouched. The main thing to verify is that the build compiles and nothing still refers to an old name. A simple spawn test is worth keeping or running: a spawned AI should appear at the spawner's position and rotation. It should carry the configured specialTag and alert-distance overrides. With huntPlayerOnSpawn set, it should be handed to the player-targeting coroutine. That would catch any transform mix-up.